Whether writes are allowed after a licence check is decided inside the main window's view model, so nothing outside it can get the same behaviour. Tests and other callers need to apply a licence result to a session exactly as the app does, without building the whole main window.

Today MainViewModel.ApplyLicense updates FreeUse and then, unless the session is the demo and DemoMode.RequireLicense is off, sets Session.Client.WritesBlockedBy. A null status uses License.Error, or a fallback message if that is missing. A status with Mode Full opens writes. Any other mode blocks them with status.ReadOnlyReason. Because this lives in a private method, a test can only copy it and hope the copy stays in step. The rule really concerns the session, since it reads IsDemo and sets the session's client, so I will move it onto Session as a public method. It takes the status and the problem text, and MainViewModel will pass License.Error.

The demo shortcut, the fallback message and the Full-only rule all move unchanged. MainViewModel keeps FreeUse.Update, the status line and the lock flag. Tests should pin down that a real server without a licence stays blocked with the licence's reason. The demo should follow the licence only when DemoMode.RequireLicense is set. On a real connection, writes should open only once a covering licence is found.